This script has a lot of noise that makes it hard to read and maintain. Several places create a throwaway local holding a constant depth or x value (for example -19 for the squad size bar pieces, -40 for the store, play and help buttons, 47 for the download panel) that is used once. There are casts that add nothing, opaque names like dXA and dZA in ShortPath, and an unused starting index in ShowPath. I'd like this tidied so the intent is obvious, with positions, sounds, path stepping and movement behaving exactly as they do today.

Right now the hide-squad-size-bar block in DeleteSquad declares an int such as squadSizeBox_local_position_z = -19, copies the transform's localPosition, sets z from that int and writes it back. It does this three times, for squadSizeText, squadSizeNumber and squadConditionBar. checkForCampaigns does the same with storeZ, playZ and helpZ at -40, and downloadCampaigns with panelX at 47. None of these locals is read again, so they only spread one assignment over three lines. I'll put the literal straight into the z or x assignment. The copy-modify-write of the Vector3 has to stay, because Unity's localPosition and position return a copy and can't be changed in place.

The squad-death sounds call soundEffects.PlayOneShot((AudioClip) MusicList[4]) and MusicList[3]. I'll drop the cast, but that is only correct if MusicList is already typed to hold AudioClip. If it is an untyped collection, the call won't compile without the cast. I need to confirm the declaration before doing this. If it is untyped, the better fix is to type the field, not to keep casting at every call.

In addSquadPath, mapPos is assigned (int)(friendlySquadPaths[startPos] % mapWidth) for friendly paths and (int)(enemySquadPaths[startPos] % mapWidth) for enemy paths. The cast can go only if friendlySquadPaths, enemySquadPaths and mapWidth are integer types and mapPos is an int there, so the remainder is already an int. I still need to check those declarations. The next line divides mapPos by 3, so if mapPos is an int that division is integer division. Dropping the cast doesn't change that, but I must not change mapPos's type by accident here. ShowPath declares its own mapPos as a float, and that one stays as it is.

In ShortPath, dXA and dZA hold friendlySquadX and friendlySquadZ for the squad. I'll call them squadX and squadZ, which matches how the squad's current position is named elsewhere. The 0.7f closeness check and the assignments to the start, end and final arrays stay the same. In ShowPath, stepStart is declared, set to 0 and used only as the loop start, so the loop will just start at n = 0. The bound friendlySquadPathSize[squadNum] - 1 and startPos = squadNum * 252 don't change.

Because every edit is meant to change no behavior, the risk is compile errors and slips when typing the literals, not logic. The things to watch are the two cast removals, which depend on types declared elsewhere. I also have to make sure each inlined literal keeps its sign and value: -19 for all three bar pieces, -40 for the three buttons, and 47 for the panel x. I should also check that nothing else in the file used the removed locals, such as stepStart or the z-value ints. They all look block-local, but a quick search is cheap.

There isn't much to unit-test in this script, so the check should be a build and a short play session. After a squad is deleted, the size text, number and condition bar should end up at local z of -19. The losing-squad sound should play on friendly and enemy deaths when endgame is -1. Paths should render from the first step and squads should march to the same tile centres. The campaign screen should move the store, play and help buttons to z -40 and the download panel to x 47. A clean compile with the casts gone is the main proof that the type assumptions hold.